When the real-time upload manager hands a payload to the Kinesis channel and the uploader sends nothing, for example because transmission is disabled in the client state, the upload should report failure, not success. Callers depend on this result to decide whether data was delivered, so a false success can lose data silently.

The tests around the real-time manager already show that UploadPayload returns false when the manager refuses a payload before it reaches any channel. What they do not yet pin down is the case where the manager passes the payload on and the Kinesis uploader still sends nothing. BaseTouchpointAnalyticsClientStateIni.TransmissionEnabled is a simple way to produce that case, since with it false the Kinesis uploader sends nothing. I need to check how UploadPayload turns the channel's outcome into its return value and make sure a payload that is not taken gives false. Other channels should probably follow the same rule, but that still needs a look.

The test builds the manager with Manager(true), so the real-time path is enabled, and sends a payload whose realTime field holds a fresh Guid. It asserts that UploadPayload on the Kinesis channel returns false. TransmissionEnabled is static state shared with other tests, so I restore it to true in a finally block even if the assertion fails.